The success value of our error-code enums has a different name in each enum: Ok, None, NoError, OK, eSuccess, PurchaseSuccessful. It should be a single consistent name everywhere, so that callers stop guessing and the code compiles once the enums are unified. Follow and unfollow handling in the opponent profile icon needs the same fix.

OnPlayerFollowed and OnPlayerUnfollowed in OpponentProfileIcon branch on EFriendErrorCode.Ok. For a FacebookPlayer they then do the follow or unfollow follow-up work. The error-code enums across the project are being aligned on one success member, Success, and the old per-enum spellings are going away. Once EFriendErrorCode's member is renamed, any comparison against Ok stops compiling. So I compare against EFriendErrorCode.Success in both handlers. The rest of the branch logic stays untouched.

Keeping an alias like Ok = Success in the enum would avoid touching callers, but it would keep the inconsistency alive. A clean rename is better: the compiler flags every stale reference for us. Other callers need the same treatment in their own enums, including the authentication, connection, leaderboard, challenge, template, purchase and response status codes. Screen and popup enum names are being normalized in the same pass. A quick test should confirm that a Success response still takes the follow and unfollow success path, and that any other code still falls through as before.